The AI tests build their fixture by adding the column and beam dimensions `b` and `h` with `AddParameter(name, value)`. That helper no longer fits how parameters are created on elements elsewhere in the project. The fixture should create these dimensions as typed double parameters with the same values in feet, so the tests compile and exercise the real parameter path.

The fixture creates a column type at 400×400 and a beam type at 300×500. Today it sets their `b` and `h` dimensions through an `AddParameter` overload that takes a name and a raw double, with millimetres divided by 304.8 to give feet. Parameter creation on elements now goes through a call that takes the name and a `StorageType` and returns the parameter, which is then given its value with `Set`. The old value-taking overload probably no longer exists, or it bypasses typed storage. So I will create each parameter with `StorageType.Double` and pass the same value to `Set`.

The values do not change: 400/304.8 for both column dimensions, 300/304.8 and 500/304.8 for the beam. Declaring the storage type explicitly matters. Integer-valued millimetres must not end up stored as integers, and the AI code probably reads them back with something like `AsDouble`. The other AI fixtures, and any other tests that still call the two-argument form, need a look and the same update. The tests should keep asserting the same section sizes, which confirms the readback in millimetres is unchanged.